The summary purchase order view model does not tell the UI whether a material declaration has been received or whether the order is hazardous. The summary details contract is also moving to the shared purchasing contracts namespace. Screens need both flags to show these states.

The view model here wraps a SummaryPurchaseOrderDetails entity, but its Properties region is empty. Its using directive still points at EvraTo.Contracts.DtoClasses. The contract now lives in EvraTo.DataServices.Shared.Contracts.Purchasing and gains HasMaterialDeclarationReceived and IsHazardousOrder. So I switch the import to the new namespace and expose both flags as read-only pass-through properties. That follows what sibling view models do, such as the component view model's ComponentId.

Entity can be null before data loads, so each getter returns false in that case rather than throwing. That is the same default the plain bool would have. I don't add setters or property-change notifications, because these flags are server-derived and the view only displays them. If the entity is swapped, refreshing the bindings probably relies on the base class, and that still needs a look.

Other users of the old namespace will need their imports updated too. Tests should check that each property is false with a null entity and mirrors the entity's value otherwise.